When a wizard page's availability changes while it is not the page being shown, the wizard does not notice. The Next/Back buttons can stay stale. The progress header keeps showing the page as available or unavailable according to its state when the header was built. Pages that toggle another page's availability, for example from a checkbox on an earlier page, therefore leave the navigation and header out of sync. Whenever any page's availability changes, the buttons and that page's progress header item should update at once.

Today the wizard listens to StateChanged only on the current page. The navigation code unsubscribes from the old page before switching and subscribes to the new one after the buttons are updated. The handler just calls UpdateNavigationButtons. On the page side, the IsAvailable setter only stores the value and raises nothing, and its comment says the progress header reads it only at build time. So there are two causes. An availability change raises no event at all, and even if it did, a non-current page has no listener. Since the pages that matter here are the ones that are not shown, I need both fixes.

I'll make the IsAvailable setter return early when the value is unchanged, and otherwise store it and call OnStateChanged. In the wizard I'll subscribe every page in Pages once, in InitializeNavigation, and unsubscribe each one in the cleanup loop next to SetWpfOwner(null) and Cleanup. That lets me drop the per-switch subscribe and unsubscribe in the navigation method. Keeping the current-page-only pattern would still miss the case I care about. I'll rename the handler to Page_StateChanged. It looks up the sender's index in Pages and, if ProgressHeaderViewModel is not null and the index is valid, copies IsAvailable onto ProgressHeaderItems at that index. Then it updates the buttons. This assumes the header items line up one-to-one with Pages, which I should confirm where the header is built. A null header has to be tolerated.

The equality guard keeps repeated assignments from causing needless refreshes. Tests should pin down four things. Toggling a non-current page's IsAvailable updates both its header item and the button state. Setting the same value raises no event. After cleanup, changes no longer reach the wizard. A wizard without a progress header does not throw.